The check-state enum is referred to under more than one spelling across the code. The FTP server dialogs and project settings compare against `eCheckState.Checked` and `eCheckState.UnChecked`, while the serialization code uses `eCheckState.Check` for the same "checked" state. The enum's members are moving to one naming convention. Every place that reads or sets a check state must use it so the project builds and behaves exactly as before.

In this handler, `IsHostNameChecked` is compared against `eCheckState.Checked` in three places. When a row is edited, the match writes the host name into the single "IPAddress" cell of `dgvFTPServerManager`. Before saving, it forces `IPAddress` to "0.0.0.0" for host-name entries. When the grid is filled, it again picks the host name over the IP address. Elsewhere the serialization code writes the same idea as `eCheckState.Check`, so one state has two spellings. The enum definition itself probably changes to `E_CHECKED`/`E_UNCHECKED`, and I still need to look at it. I am renaming every caller rather than keeping old names as aliases, because aliases would keep the ambiguity that caused the mismatch.

This is a pure rename, so each comparison must keep its meaning: only `E_CHECKED` selects the host-name path, and anything else falls through to the IP branch. If the enum has a third value, it must still land in that fallback. The comment in the individual dialog handler still says "Checked or UnChecked" and should be updated. Other users such as the individual dialog, project settings and serialization must move in the same step. Tests should check that bit 4 of the FTP client flag is set only for host-name entries. They should also check that the grid shows the host name or IP correctly, and that the "0.0.0.0" substitution still happens on save.